Nearly every method in the launcher's Program class carries a blanket attribute telling the JIT never to inline it. The same attribute clutters the single-instance controller, the capture monitor, the undo command and CameraMixForm. It serves no documented purpose. It stops the runtime from optimizing small helpers such as the settings-path getter, and it makes the declarations hard to read. Please strip these annotations so the methods compile as ordinary methods. Start-up, folder creation and loading and saving of settings, both XML and the older binary file, must behave exactly as they do today.

In the launcher code, Main, CreateUserFolders, GetCommonDataFolder, GetSettingsFilePath, LoadSettings, SaveSettings, LoadGeneralitiesSettings, SaveGeneralitiesSettings, ReadBinarySettings, ReadBinaryCategory and ReadBinaryGeneralities all carry the fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining. Each one sits on its own oddly indented line above the declaration. On Main it is stacked with STAThread. None of these methods has a comment explaining why it must never be inlined, and the pattern is identical across unrelated classes, which suggests it was applied wholesale rather than chosen per method.

The cost is small but real. Trivial helpers such as GetSettingsFilePath, which only joins Preferences.UserFolderPath, the directory separator and SettingsFileName, cannot be folded into their callers. The extra line on every method also buries the real signatures. I want the JIT free to make its normal decisions again.

NoInlining only changes how the JIT compiles these methods, so I do not expect any change in what they compute. It does matter when code inspects the call stack, for example through Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or StackTrace frames used in logging. Before I remove the attribute everywhere, I still need to search the project for any such reliance. If one method turns out to depend on it, the right fix is to keep the attribute on that method alone, with a comment explaining why, rather than keep the blanket version. I also considered rewriting the attribute in its short form under a using directive. That keeps the noise and the optimization barrier, so I am removing it outright.

On Main, only the inlining attribute goes. STAThread must stay, because the Windows Forms UI and the single-instance controller need a single-threaded apartment. I will leave the method bodies and the declarations that start at column zero as they are. Reformatting them would mix a cosmetic change into this one.

The same cleanup applies in the related files. In SingleInstanceController, I remove the attribute from the constructor, OnCreateSplashScreen, OnInitialize, OnStartup and OnCreateMainForm. In the capture code, it goes from CaptureMonitor's constructor, Monitor, WaitDelay and the two timer callbacks, and from UndoCmd_SetPhoto's constructor, Do, Undo, Redo and GetText. CameraMixForm uses the short form, so once every use is gone its using System.Runtime.CompilerServices directive becomes unused and should go too. I will check that nothing else in that file still needs the namespace. The launcher file spells the attribute out in full, so it needs no using change.

For testing, a release build should first confirm that no file references MethodImpl through a now-missing using. Then I would check that a fresh start creates the per-user and common data folders, and that SaveSettings followed by LoadSettings round-trips the generalities category, including Utilities.SoundOn. ReadBinarySettings should still read an existing legacy binary settings file, which it locates under Preferences.UserFolderPath using the FileName field. A second launch should still reach the single-instance StartupNextInstance handler. Those checks pin down that only compilation hints changed.